The tests do not cover removing a saved link through the settings dialog. No test checks that the link leaves the dialog's list or that the favourites drop-down in the main window shows the change afterwards. A regression here would quietly leave stale bookmarks in the menu, so this flow needs a test.

The main-form tests already check that adding a bookmark fills the favourites drop-down and that it starts empty with no links file. Nothing checks the other direction. The settings dialog, opened through settingCall, should let the user remove a saved link, and the DropDownFavSite menu should rebuild to match. I'll write a test that deletes MainVariables.linksXml, opens two pages and bookmarks each with btn_addbookmark_Click, then hides the drop-down so it isn't left open. It answers "frmSettings" by selecting the d1 link in its ListBox, clicking Remove and checking that only d2 is left, then clicking Close. After settingCall returns, the menu items' text should be exactly the d2 URL. I need to confirm that settingCall really reloads the favourites after the dialog closes.

The asserts inside the answer run on the dialog's message loop. Until now an exception thrown there never reached the test, so a failed assert could go unseen or show up only as a hang. The Ui helper now records such failures, closes the form, and rethrows the first one from Call and from the wait loop. That makes an in-dialog assert able to fail this test.